Recurring charges for essentials are counted as leisure subscriptions. A monthly insurance premium from a merchant like "STATE MUTUAL" whose charges are filed under Insurance is still bucketed as "Subscriptions" in the budget estimate. This is because only the merchant's name is checked against the essential category names. The wanted-versus-leisure figures on the dashboard are therefore wrong, and leisure money shrinks for something that is really a need. A recurring charge should count as a need when the merchant's name is essential or when the category its charges are filed under is essential.

Today, when committed spending is built from the active subscriptions that `SubscriptionDetector.Scan` returns, each one is bucketed by testing `EssentialCategories.Contains(s.Merchant)`. That only works if the merchant happens to be named like a category, such as a merchant literally called "Insurance". Real insurers have names like "STATE MUTUAL", so their premiums fall into "Subscriptions" even though every ledger entry from them carries the Insurance category. The category information is already at hand: the loop over scoped entries passes `e.Category` to `Spend` for every expense.

My plan is to record a case-insensitive map from merchant to category while that expense loop runs. The key is the `SubscriptionDetector.NormalizeMerchant` of the merchant, or of the description when the merchant is blank, so it matches however the detector keys its merchants. The subscription check then looks up `NormalizeMerchant(s.Merchant)` and treats a hit in `EssentialCategories` as essential, alongside the existing name test. I would rather reuse the detector's normalizer than compare raw strings, because raw strings drift on casing and punctuation. The last entry seen wins. That is acceptable, since a merchant's recurring charges are normally filed consistently, but a merchant with mixed categories may flip. A missing entry defaults to "", which matches no category.

The same bucketing exists in the other BudgetEstimator file, which needs the identical change. A dashboard test should insert four monthly -100 "STATE MUTUAL" Insurance rows, refresh, and check that `LeisureMonthly` equals `WantsMonthly` and is not zero.